On this pay-record edit page, saving throws a null-reference error whenever "sRID" or "sSPID" is missing from ViewState. When a save does go through, the message and log are reversed: a good save reports failure (失败) and a bad one reports success. Saving should work, and the result should be reported correctly.

Today the save handler calls ToString() on ViewState["sRID"] and ViewState["sSPID"]. If the page never put either key in ViewState, the call throws before anything is saved. I could use Convert.ToString, as the sibling page does for sSalaryGenerationID. Instead I cast to string, so a missing key leaves the field null rather than an empty string, which probably matches how an unset column is stored. The catch is that a cast throws if something other than a string was stored under those keys. I still need to check where sRID and sSPID are written.

The outcome check treats id == 0 as failure, but the wrong message comes back. So bll.Add and UpdateByEntity probably return 0 on success. I need to confirm that against the bll before flipping the test to id != 0. The test is used in two places: the 成功/失败 text that goes to Log, and the choice between MsgType.AlertFalse and AlertTrue. Both must flip together. Tests should cover three cases: a save with the ViewState keys absent does not throw, a good add or update reports 成功 with AlertTrue, and a rejected save reports 失败 with AlertFalse.